The local in the player's checkpoint-restore code is named CheckPortPosition_Active, but it holds the "CheckPoint_Active" preference. The name reads like a typo for a port or position value and misleads readers. It should match the key it mirrors, and behaviour must not change.

The restore block reads the integer "CheckPoint_Active" from PlayerPrefs into a local named CheckPortPosition_Active. Its comment notes that GetInt returns 0 when the key is absent, so the first run spawns at the scene position. When the value is 0, the branch deletes the saved CheckPoint_Position x, y and z keys. When it is 1, the branch reads those floats back. The variable's name mixes "Port" and "Position" and does not match the flag it stores, so anyone scanning the logic has to stop and work out that it really is the checkpoint-active flag.

I'm renaming the local to CheckPoint_Active to mirror the PlayerPrefs key. Every use is inside this method: the declaration, the == 0 test and the == 1 test. The key strings, the comparisons and the deletions and reads stay exactly as they are, so runtime behaviour is identical. A quick check that the name doesn't shadow a field of the same name in the class is worth doing. No test needs to change beyond confirming that the script still compiles.